The metamodel nature mapping has no entry for the "TrueMetamodel" type. Any code that resolves a model type's nature by that name therefore gets no fitting nature. It should be treated as a fitting (response surface) metamodel, the same way MNStandard, RBF and GeneticAggregation are.

The enumeration in the Melmedex.DesignXplorer.MetaModelManager namespace gives each metamodel type name an alias to a nature constant. Experiment and PublicDOE map to eNatureDOE. StandardRsm, Standard_RSM, MNStandard, RBF and GeneticAggregation map to eNatureFitting. The direct optimization names map to eNatureOptimization. TrueMetamodel has no alias, so any lookup by that name fails. Since the member names are probably the lookup keys, the fix is to add TrueMetamodel as one more alias equal to eNatureFitting. I put it beside MNStandard so the fitting group stays together. I am not adding a new nature constant, because this is a response-surface type and should follow the same fitting paths.

Aliasing an existing value is safe in an enum: the duplicate values are already allowed here. I still need to check other places that switch on type names, such as serialization or type registries, though no other file changes. A test should resolve "TrueMetamodel" by name and assert that it equals eNatureFitting. It should also confirm that the existing aliases still resolve to the same values.